The Next and Previous file buttons step from the grid's selected row, not from the file that is actually open. If I single-click a different row, or cancel an unsaved-changes prompt, the next Next/Previous jumps relative to that row instead of the open file. Stepping should always follow the open file's position in the list, and fall back to the selected row only when the open file isn't listed.

OpenNeighbouringRow currently takes dataGridView_MAIN_Filelist.CurrentCell and asks GetNextRow or GetPreviousRow from current.RowIndex among visible rows. CurrentCell moves on a single click, and it is moved to the target row before dataGridView_MAIN_Filelist_CellDoubleClick runs. So if the open is cancelled (the "You have changes" prompt answered Cancel), the selection has moved but Audio_Filename1 still names the old file. Either way the next step is off by however far the selection drifted. The real anchor should be the open file, which Audio_Filename1 holds.

I'll find the first visible row whose "_main_Full_Path" cell equals Audio_Filename1 (only when that name is non-empty) and step from its index; if none matches, I keep the old behaviour and use current.RowIndex. I still need CurrentCell for the column index and the early return when it is null. A hidden row for the open file falls back too, since stepping from a filtered-out row makes little sense. The summary comment needs rewording. Tests should pin two things: after a Cancel the file stays open and the following Next (answered No) reaches the file after it, and a single click on row 0 followed by Previous opens the file before the open one, not nothing.